The map-tutorial test stops once the "next" button is tapped and time resumes. It never checks that the tutorial actually finishes. It should go on: break the enemy link with a swipe, smash the linked enemies, and confirm "MapFTUE" ends up completed. That would prove the tutorial can be played through to the end.

Right now the test taps the "next" image. It then asserts that Time.timeScale is back to 1 and that the button is inactive, and stops there. Nothing covers the link stage, so a tutorial that stalls after the first link would still pass. To extend it, I need a swipe helper. One exists in another test class, but it is private. I'll move it into the shared test base as protected rather than copy it. It steps the engine once per point, with Began on the first touch and Moved on the rest, then lifts the finger.

The swipe follows the active LinkCollider objects ordered by LinkOrder. Their screen points come from Host.PlayerTaps.ScreenPoint, which matches how the scripted player will break links. After the swipe, the test should assert that MapFTUE is still not completed. Then it touches each linked enemy, settles, and asserts completion. That pins the rule that breaking the link alone isn't enough and the smashes are what end the tutorial.